The page that sends files over YModem decides between plain serial and CAN-wrapped sending by comparing the shared port mode to a bare 0. Readers must remember that 0 means USB-to-serial and 1 means USB-to-CAN, and the check can drift from where the mode is set. The check should name the serial mode, with behaviour unchanged.

Right now this page reads Orbit.PortMode in three places. One is when the dialog starts a transfer and writes the 0x55 0x0B command. The other two are the paths that send a packet, where UART calls sendYmodemPacket. Each time it tests the value against a literal 0. The field that holds the mode is a public static byte. Its comment says 0 is USB-to-serial and 1 is USB-to-CAN, and the code that sets it also writes a raw 0x00. Nothing ties these zeros together, so the meaning lives only in a Chinese comment.

I'll compare against ComPortMode.UART everywhere the mode is set or tested, including the declaration and the assignment on the listen page. That way there is one source for the value. I'm keeping PortMode as a byte rather than making it an enum, because that would mean retyping the field and adding casts at every use. So UART has to be a byte-compatible constant equal to 0. The else branches still catch every non-UART value, CAN included. On that same page I'll also replace the bare 0 tested against BPSComboBox with (int)baudrate.AutoBPS. A test should check that UART is 0, and that a transfer in each mode still goes through the same send routine as before.